The large kardex export (more than a thousand rows) cannot run because its download routine calls steps (grouping, writing, column filtering, styling, formulas) that the view model does not define. I want that path to build and run the existing export phases in order.

DownloadKardexProductsMayorTasks probably calls its phases by names that nothing in the KardexProductsViewModel partials defines. The work itself already exists under other names. ProcessKardex groups the rows, InsertDataMatrix writes them, SettingColumnsIfTheyExists drops unused customs, series and lot columns, SaveFormatStylesCells does the styling and SaveFormat does totals and widths. Rather than rewrite the download routine against those names, I'll add thin private members under the names it expects. Each delegates to the existing method, so the phase logic stays in one place. Other partials also need missing state, such as TotalSubPages and the style progress fields.

The grouping step has to await ProcessKardex before InsertDataMatrix, so the rows exist before they are written. The styling wrapper returns the task from Task.Run, so callers can await it and it stays off the UI thread. A test should export a large kardex and check that sheets are filled, unused columns are gone, and totals are formatted.